When a hub location scene is built, the player has no way to leave it or pick where to go next. Nothing in the scene opens the location selection window, the selection window has no working button to start the chosen location, and there is no exit spot in the hub. The player is stuck in the camp. I want the built hub to include a spot the player can walk onto and act on to open location selection, a working "play" button in that window, and an exit point the player can walk into. Together these make the hub-to-location loop playable.

Right now the hub scene builder creates the context, the HubManager root (using the base or the beach-location variant), the UI canvas, the camera rig, spawn points and weather. It then wires the installer's fields: closed windows, window parents and the Cinemachine target group. The selection window prefab is loaded as one of the installer's closed windows. However, no object in the scene carries SelectLocationWindowOpener or Hub.HubExit. The window's applyButton field is also never filled, so even if the window were opened its Play method could not be reached. The game code probably looks up these objects and this button and does nothing when they are missing.

I am adding two root objects through the existing Root helper. The first, "Location Choice", carries HighlightedObject, ActionedObject and SelectLocationWindowOpener and sits at x = 3. The second, "Exit", carries HighlightedObject and Hub.HubExit and sits at x = -3. Both need something the player can touch, so a small helper adds a 1×1 trigger BoxCollider2D. It returns early on null, because Root can return null, which is also why the position assignments are guarded. HubExit has a highlightedObject field that I set to the HighlightedObject on the same object. I do this after the early return that checks context, ui and hub, since it needs the Set/GameType machinery alongside the installer.

For the button I considered creating the button in the scene, but the window is a prefab loaded through Engine.Load. The button has to live inside that window's hierarchy and persist the way its prefab file would. So the helper sets Engine.CreatingAssets while it builds a child GameObject named after the field. It hooks onClick to the window's method with a persistent listener via StandIn.Ui.AddPersistentListener, then restores the previous flag value in a finally block. The field can be typed either as GameObject or as a component, so I assign whichever the field's type asks for. This has to run after ClosedWindows has loaded the window, because I read selectLocationWindow from the installer. Other files likely need the matching game types or listener support, and those still need a look.

A test should check the following. Both objects exist with trigger colliders of size 1. The exit's highlightedObject points to its own HighlightedObject. The selection window has a child named applyButton whose onClick invokes Play on the window. CreatingAssets ends up with its prior value.